The call model in PhoneBar carries clutter that makes it harder to read and maintain. The state-change delegate has a misspelled parameter name (`oldVale`). The `DtIn` getter uses a verbose null check with a cast. The factory method builds a temporary just to return it. Several small action helpers copy `call ?? this` into a throwaway local before using it. The goal is a behaviour-preserving tidy-up: the same events fire with the same arguments, and the code becomes shorter and clearer. This is part of a wider cleanup pass across the GUI models.

Today `Call` works correctly but reads poorly. The `StateIdHandler` delegate names its second parameter `oldVale`, which is a typo. Renaming a delegate parameter does not change the signature for subscribers, because C# handlers bind by position and type. It only matters to callers using named arguments, and those should probably be checked. `DtIn` returns `_dtIn != null ? (DateTime)_dtIn : DateTime.MinValue`. On a `DateTime?` that is exactly what the null-coalescing operator does, so `_dtIn ?? DateTime.MinValue` keeps the same semantics. The factory that maps an `iStateMachineCall` assigns a new `Call` to a local and then returns it. The object initializer can be returned directly. The early `return null` path stays as it is.

The private helpers `DoTransferInternal`, `DoAnswerInternal`, `DoHoldInternal`, `DoUnHoldInternal` and `DoHangUpInternal` each declare `var c = call ?? this` and use it once, so I pass the expression inline. In `DoHangUpInternal`, `RecordingModel.StopAllRecordings()` already runs before the raise, and moving the coalesce into the raise call keeps that order. Evaluating `call ?? this` after stopping recordings has no side effects, so nothing shifts. `DoAnswer` aliases `this` as `c` and reads `c.StateId`. I use `StateId` and pass `this` directly, keeping the condition `StateId == EStateId.RINGING || force` unchanged. I considered merging the near-identical internal helpers into one generic dispatcher. I reject that because it would touch event wiring and go beyond a tidy-up.

The same style pass applies elsewhere: volume and mute getters in the GUI models, a JSON clone helper, and the misnamed `RaiseOnChangePasswordsuccessfully`. A test should pin down that `DtIn` returns `DateTime.MinValue` when unset. It should also check that `DoAnswer` raises only when ringing or forced, and that each Do* helper raises with the given call, or with `this` when the argument is null.